The setter that assigns a tab to this set of field descriptors names its loop variable `field`. Inside a property accessor, newer C# language versions read `field` as a contextual keyword, so the code warns or may change meaning. It should build cleanly and behave exactly as it does today.

In the `internal set` accessor, after storing `_tab`, the code loops over `_fields` with a variable named `field`. If `_tab.Form.Method` is non-null, each descriptor gets `SetEntity(method.Entity, false)` and `SetMethod(method, true)`. Otherwise it gets `SetEntity(_tab.Form.Entity, true)`. The problem is the name alone. Inside an accessor, recent compilers treat `field` as the synthesized backing-field keyword, which probably produces a warning now and could bind differently under a newer language version.

I could rename the variable to something like `fieldDescriptor`. I'd rather keep the name and escape it as `@field` at the declaration and at every use, because that makes clear the identifier was kept on purpose. Every reference inside the loop body needs the escape, or the keyword meaning could still apply. Other accessors in the project that use `field` probably need a look too.

Behaviour should not change. A test should assign a tab with a form method and check that each descriptor gets the method's entity with false and the method with true. It should also assign a tab without a method and check that each descriptor gets the form's entity with true.